The AutoCAD plugin tests leak palette visibility from one test to the next. Each test ends by running a command such as SHOWBLOCK or SHOWDRAW to put palettes back the way it found them. Every test should instead start from a clean state: the example drawing freshly opened and no palettes visible.

Right now every test class in the AutoCAD collection other than StartTests reopens PluginFixture.House in its constructor. The palette state is undone by hand. LibraryTests ends its tests with Acad.Run("SHOWBLOCK") and Acad.Run("SHOWDRAW"), and StartTests re-runs the command it just tested. These commands probably toggle their palettes, so the cleanup only works if the test left the palette open. An assertion that fails before the last line skips the cleanup entirely, which leaves the next test with a stale palette.

I would rather reset at the start than undo at the end. So I'll give Acad a helper that opens the house drawing and then calls PaletteManager.Instance.CloseAll(). LibraryTests, SaveBlockTests, LayoutTests and StartTests should all use it in their constructors, and the trailing toggle commands go away. StartTests takes the fixture as before and now also resets. The tests should check that a palette is visible only after the action that shows it, so they can't pass because of an earlier test's leftovers.